Each time a plugin's small or large icon is read, the shell fetches a new icon handle. Nothing ever releases those handles, so menus and buttons that are rebuilt keep leaking GDI handles. A plugin should fetch each icon once and free it when the plugin is disposed.

The IconSmall getter in this plugin class returns m_smallIcon when it is set. Otherwise it calls WindowsAPI.getSmallIcon on the Programs folder and returns the result without storing it. IconLarge does the same with getLargeIcon. So the cache check never hits. Every read creates a new handle, and Dispose never sees that handle because it only destroys what is in the fields. The fix is to assign the fetched icon to the field before returning it. I am keeping the explicit null check that is already there rather than rewriting the getters. The web plugin base gets the same caching, written with the null-coalescing form.

Once the fields really hold handles, Dispose has to be safe to call twice. It should destroy each handle and then set the field to null, so the finalizer does nothing after an explicit call, and a read after Dispose fetches a new icon instead of returning the destroyed one. The form that rebuilds the button bar should also dispose the old buttons and their images. A test should put a known icon into m_smallIcon, check that IconSmall returns it, call Dispose, and check that the next read returns a different icon.